Rooms being dragged to a new spot sometimes overshoot their top speed. Once a room goes faster than its maximum, the correction still partly pushes it toward its target, so it slows weakly or at an angle instead of simply braking. Rooms should stay close to their speed cap while moving and still land exactly on the target cell. Separately, opening doorways between adjacent rooms of a ship can stack a second connection onto a neighbour's side that is already taken. A doorway should only be opened when the facing sides of both rooms are free.

In the movement update, a room below its speed cap gets thrust along a computed force. When `body.velocity.magnitude` exceeds `maxVelocity`, it gets thrust along `(Vector2)dir - body.velocity * 2`, normalized and scaled by `thrustForce * size`. That vector mixes the direction to the target with a braking term. Whenever `dir` has a component across the motion the normalized result is not opposite to the motion. Part of the thrust keeps accelerating the room toward its goal or sideways while it is already too fast, so the peak speed drifts past the cap. The over-speed branch should only brake, so I'll make the force simply `-body.velocity`. Normalized, that is a full-strength push straight against the current motion. Steering toward the target stays with the other branch, which takes over again once the speed falls back under the cap.

A test should drag a room, record the highest `currentVelocity` seen until `maxVelocity` returns to 0, and assert that this peak lies in a narrow band. The band is just under the cap at the low end, and the cap plus one frame's worth of thrust (`thrustForce * size * Player.frame`) at the high end. It should also assert that the room still ends exactly at the target position and that the other rooms keep their offsets.

`MakeOpen` walks `ship.rooms` and, for each of the four directions, checks only that this room has no entry in `connections` on that side before connecting itself and the neighbour found five units away. It never checks the neighbour's facing side. If that side already holds a connection, `r.AddConnection` is called for an occupied direction. Depending on how `AddConnection` stores into the dictionary, that probably either throws or silently replaces an existing doorway and leaves its object behind. I still need to look at `AddConnection` to be sure which. I'll require `!r.connections.ContainsKey` for the opposite direction in each of the four checks, so a doorway opens only when both facing sides are free. I'll also update the doc comment to say so.

The `makingOpen` guard around recursion stays as it is. Because `Near` compares against an offset of five units, the loop never matches the room to itself. Any test of `MakeOpen` should pre-occupy one neighbour's facing side and confirm that no second connection appears there.